When a reference line sits too close to the end of the spectrum, the measurement loop stops early, but the later fit still uses all 8 points. The fit then includes lines that were never measured. The fit should use only the lines that were actually measured in that call.

At present `nb_point` is set to 8 before the measurement loop. Inside the loop, when `a_position` exceeds `etoile.Length - width_zone * 7.0`, the code breaks out, and the comment there already says the lines after that point are not measured. The count is not changed when this happens, so whatever runs after the loop, probably the fit, still treats 8 entries as valid. The slots for the skipped lines would hold stale or default values, and those would distort the dispersion fit.

The simplest fix is to set `nb_point = j` right before the break. That way the count equals the number of lines measured so far. I prefer this to adding a separate counter or re-checking each position after the loop, because `j` is already the loop index at that moment. An edge case is the break happening at j = 0, or at any count too small for the fit. I still need to check how the fit handles that. The comment near the assignment should now say "at most 8". A test should use a short spectrum whose last few reference lines fall past the limit, and check that the fit uses exactly the lines measured before it.